The map dimensions of 64 columns by 42 rows are hardcoded as literal numbers in several places, including the river mask check on tiles. If the map size ever changes, these bounds checks silently go wrong and can index outside the tile map. The bounds should follow the world's single definition of its width and height instead.

GetMaskId works out a mask from the four neighbouring tiles. A neighbour counts as 0 only when it lies inside the map and has no river; off-map neighbours count as 1. The bottom and right checks compare against the literals 42 and 64. The top and left checks only compare against zero, so they do not depend on map size. The same 64 and 42 also appear in the fog-of-war setup and the diplomacy contact scan, and 42 in a tree search loop, so the numbers are duplicated across files and could drift apart.

I will replace the literals with World.Rows for the Y bound and World.Columns for the X bound, keeping the strict less-than comparison. Rows goes with Y and Columns with X, matching the TileMap[x, y] indexing. The edge behaviour should stay the same: a tile on the last row or column still treats the missing neighbour as 1. A test should pin this at the bottom-right corner and check that the mask matches what it was before while the constants still hold 64 and 42.